In the login code, the role-carrying forms authentication ticket sits in a variable named `fat`, which says nothing about what it holds. Other controls in the project are getting the same cleanup of cryptic local names. Give it a descriptive name without changing behavior, so the cookie-building code reads clearly.

After calling SetAuthCookie, the code builds a FormsAuthenticationTicket with version 1, the user name, issue time now, expiry thirty minutes on, non-persistent, and the role name as user data. It encrypts that ticket and adds a cookie under FormsCookieName to the response through BoardContext.Current. The local holding the ticket is called `fat`, which reads like a word and not like a ticket. I am renaming it to `ticket` and leaving the rest alone. The neighbours `encryptedTicket` and `userCookie` already describe what they hold. The same kind of rename is going into the other controls, like `hud` becoming `reply`.

The variable has two uses, the constructor assignment and the Encrypt call, and both need the new name. Nothing else in the block refers to it. Behavior has to stay exactly the same: the same ticket fields, the same cookie name, and the same order after SetAuthCookie. A login test should still find the thirty-minute ticket carrying the role name in the response cookie. Compiling cleanly is the main check.